A time-window event discount (event type 6) should price each discounted minute at the rate actually in force for that minute. This includes a time-of-day price band that only starts partway through a game. Without that, players whose game runs into an evening band get a discount worked out at the wrong rate. We want this case covered so the correct amount is guaranteed.

The type 6 discount takes the minutes where a game overlaps the event window and applies Discount_Game to the price of those minutes. A table's rate can come from its base Table_Price or from a Table_Detail_Prices band limited by time of day and Apply_Days. The case I want to pin down is a band that begins after the game has started. If only the band active at the game's start were used, the later minutes would be priced at the base rate and the discount would come out too low. I still need to check how the pricing code looks up bands. In this scenario the band is keyed with the type id, which is unclear, so I follow what the pricing expects there.

I add a test using the existing RunDb helper. It creates a table at 1000 with a 19:00–23:00 band at 2000 on days "2345678". The game runs 18:00–20:00 on a Wednesday, the event window is 18:00–21:00, and the discount is 50%. Sixty minutes at 1000 plus sixty at 2000 gives 180000, which matches Price_Game, so the expected discount is 90000. The table type comes from Cat + 2 so it does not clash with the other tests' fixtures. No production code changes here unless this test fails.